The loading limit in the core loader is written as a bare 10 in two places: the field initializer and the reset at the start of loading. If someone tunes one and forgets the other, the limit silently disagrees with itself. It should have one named, shared default.

Today `_loadingMax` starts at 10 when it is declared. It is set to 10 again inside the branch that runs when `_loadCoroutine` is null, next to the fresh `_sprite` dictionaries and the stored `_monoBehaviour`. The two literals are identical only because both were written as 10. Nothing ties them together, and a reader cannot tell what 10 means. The same cleanup is going on elsewhere: the room grid's 20s are becoming `WIDTH_NUM`/`HEIGHT_NUM`, and the debug face-id loops' 3 and 6 are becoming named maxima.

I'll introduce a class-level constant with the value 10 and use it in both spots. I'm not removing the reset in the start branch. It has to stay, because `_loadingMax` may be changed later and a new load must start from the default again. Behaviour is unchanged, so the value must remain exactly 10. A test could check that `_loadingMax` is 10 right after construction and again after load starts while `_loadCoroutine` is null.